The model writer and structure classes use opaque member names: the material flag `cpu`, the member method `drp`, the curve builder `cqn` and the thickener `aom`. Nobody can tell what they do without tracing every caller. They need names that say what they mean so the export code can be read and maintained safely.

In ModelWriter, the material branch checks `m.cpu`. When it is set, only the name line is written, the elastic and thermal values are skipped, and the label is cached in materialLabels. The Grasshopper component sets `cpu = true` when it builds a material from a name alone, so the flag really means "refer to this material by name." I'll rename it `mReferByName`, which also matches the `m` prefix the neighbouring fields like mDummy and mGroup use. The member path calls `member.drp`, which writes a NodeSet definition under the next free number and returns its label. `WriteNodeSet` says exactly that.

This is purely a rename, so behaviour and written output must not change. The comments that mention the old name have to change too. The field is also copied in the copy constructor, and that copy must pick up the new name, along with every reference in the GH component. The same goes for `cqn` and its caller getCurve, which become buildCurve, and for BrepThickener.aom, which becomes Thicken. A build plus an export comparison that checks the text before and after, for both a name-only material and a fully defined one, should pin it down.